Under Mono, a message box shown over a dialog stays in that dialog's OwnedForms after both close. A later collection finalizes the two, the dialog gets laid out again with fonts already finalized, and the program ends. Today only a few dialogs guard against this, each one separately. Every owned window should let go of its owner when it closes, so the crash cannot come back through a dialog nobody remembered to fix.

The About dialog, StateId and Filer each clear their own OwnedForms on FormClosed by calling RemoveOwnedForm on every box. That fixes those three dialogs only. Any other dialog that shows a message box is still exposed, and every new one needs the same code copied in. I would rather fix it once in MdiHost, since it lives as long as the program does. In its constructor I subscribe to Application.Idle and walk Application.OpenForms. For each form that has an Owner, I attach a FormClosed handler that sets Owner to Nothing. I remove the handler before adding it, so repeated idle passes never stack it. This also covers message boxes, because they appear in OpenForms with an owner while they are open.

The edge case is a window that opens and closes before any idle pass. It would be missed, and that needs a look. Once this is in place, the per-dialog handlers come out of AboutSoftware, StateId and Filer. The StateId test now has to construct an MdiHost the way the program does. It should then confirm that the dialog keeps no message box after it closes.